Entities such as Person cannot go through BinaryFormatter today, so they cannot be copied or passed around as serialized objects. They should serialize and deserialize cleanly. After a round trip, the row state, for example Detached after commitChanged(false), should come back unchanged.

The Person test entity derives from EntityBase and carries a DBTable attribute, but it has no Serializable attribute, so BinaryFormatter refuses to serialize it. The existing test already checks that commitChanged(false) leaves mRowState at DataRowState.Detached. I want the same test to push that entity through a MemoryStream, deserialize it, and check that the row state is still Detached. That shows the state lives in fields that actually serialize and is not rebuilt or reset on load.

I mark Person itself Serializable. BinaryFormatter also needs every base class and every field type in the object graph to be serializable, so EntityBase and anything it holds probably need the same treatment. I still need to check those, especially any non-serializable members such as delegates or connection references. I keep the assertion on the deserialized object's mRowState rather than comparing whole objects, because row state is the property the tracking logic depends on.